In the time-series plot control, after a template setting is imported, adding the same item and unit from a second file reuses the series the first file already drew. The first line's values get overwritten, and the secondary-axis menu does not get a working entry for the new line. Each key should get its own line and its own menu entry, even when a line is redrawn. When printing fails, nothing tells the user why, and under Mono the cleanup itself can throw. The clipboard image made for each printed page is never released.

With `_SettingImported` set, the add path looks up a template series by title with `WithTitle(lineName) as FastLine`. It reuses any match and fills it with the new time and value arrays. The title comes from item and unit only, so a second file with the same item and unit finds the series that already belongs to another key in `m_TSGroup`. It writes over that series's points, and both keys end up pointing at one object. The fix is to reuse a template series only if `m_TSGroup` does not already hold it as a value. Otherwise the existing fall-through draws a new series. I prefer this to making titles unique per file, because titles are what the template matches on. The test should add "Q" from another file, check that the returned line is not the first one, and check that the first line's YValues are unchanged.

The secondary-axis submenu needs work too. Today it splits the key on '&', takes the second-from-last segment as the item name, and adds an item only if none is found for that name. A second file with the same item therefore gets no entry. A redrawn key keeps its old entry, which still holds the replaced line. I will look the entry up by the full key, remove a stale one from `useSecondaryAxisToolStripMenuItem.DropDownItems`, and always add a fresh one. This also stops relying on no field containing '&'. `FindSecondaryAxisMenuItem` now gets the whole key instead of the item name, so I need to check how it matches before relying on it.

For printing, the bare catch calls `OnEndPrint` and hides the error. `Print` has usually ended the controller already, and under Mono the second end throws a NullReferenceException out of the handler. I will keep the explicit end but catch only that NullReferenceException around it. Then I will show the original exception's message in a MessageBox, so the user learns why nothing printed.

In the print-page handler, the Image taken from the clipboard is never disposed, so one bitmap leaks per page. Wrapping it in a using block around `DrawImage` fixes that. Drawing itself stays the same.